When the leader skill animator, or an animator passed to the queued-animation helper, has no animator controller assigned, the coroutine waits on animator states that are never reached. The UI flow then stalls. These coroutines should simply finish right away in that case.

PerformLeaderSkillUnlock only bails out when m_leaderSkillAnimator is null, and AnimateQueued only when its animator argument is null. An Animator that exists but has no runtimeAnimatorController never enters any state. So AnimateQueued's loop, which keeps going while the animator is in transition or its current state on layer 0 is not IdleState, probably never ends. The unlock coroutine waits for its unlocked state in the same way. Anything yielding on them hangs. This probably happens with prefab variants or test scenes where the controller was left empty.

I'll extend both early-exit guards to also yield break when runtimeAnimatorController is null. A missing controller then behaves like a missing animator. I'll leave a short comment in the unlock method saying why. This is simpler than adding timeouts to the wait loops, and it leaves animators with a controller unchanged. A test should pin down that each coroutine completes immediately when given an Animator with no controller.